Match bots need a VIP grade and a costume set preset, but the VIP table and the costume set preset table are never loaded with the other XML tables. Bot data that points at them has nothing to resolve against. Both tables should load with the rest, on client and server.

The loader method chains table loads, each passing folder, side, message and checkValidity and AND-ing the result into result. The last steps are CRMProductTable, SubScriptionProductTable and then ShopPurchaseTable.Build. VipTable and CostumeSetPresetTable now exist as BaseTable subclasses that key their rows by Vip_ID and Preset_ID, and each rejects a duplicate key with a build-failed message. Neither is loaded anywhere yet, so MatchBotData's Vipid and CostumeSetPresetId have nothing to look up.

I'll add both Load calls at the end of the chain and import Evdebex.Vip and Evdebex.CostumeSet. Because of the AND, a missing or duplicate-keyed file fails the whole load rather than leaving empty tables. Both containers are flagged for Client and Server. The match bot table probably reads these tables when it builds, so I still need to check that it loads after this method. A test should check that a duplicate Preset_ID or Vip_ID makes the overall load return false and that the failure text lands in message.